In the GUI editor, pressing Shift with an arrow key on a selected vertical slider nudges it 6 pixels instead of the intended 5. The plain one-pixel arrow handling and the Shift handling both respond to the same key press. The Update documentation even records this 6-pixel behaviour. Shift+arrow should move by exactly 5 pixels and a plain arrow by 1. This matters because users count on predictable step sizes when lining up controls. The same double-step happens in the other GUI object types and should be fixed the same way there.

Right now `Update` on `VerticalSlider_Object` has four plain arrow checks on `Input.GetKeyDown("up"/"down"/"left"/"right")`. Each one sends "Changed", adjusts `size` by 1 and refreshes the `sizex`/`sizey` strings. Nothing in those checks looks at Shift, so a Shift+arrow press runs the 1-pixel block and then the separate Shift block. The doc comment describes this: shift+up moves 6 pixels (1 + 5).

I see two ways to fix it. One is to make the Shift block subtract the 1-pixel move. The other is to make the plain blocks stand aside while Shift is held. I'm taking the second. It keeps each block's meaning obvious, and it avoids sending "Changed" twice for one press. I'll add `!Input.GetKey("left shift") && !Input.GetKey("right shift")` to each of the four plain checks, so either Shift key suppresses them, and I'll rewrite the summary to say only the Shift block fires and shift+up moves 5. The Shift block probably uses its own key-down-plus-shift check, but I still need to look at how it tests the modifier and confirm it covers both Shift keys. Otherwise the right Shift key would move the object 0 pixels.

The same guard and comment fix go into ListView, CheckBox, TextView, MovieView, Label and the other GUIObject subclasses, so the editor behaves the same everywhere. A test should hold Shift and press each arrow once, then check that `size` changes by 5 and "Changed" is sent once. It should also check that a plain arrow press still moves by 1.